The doc comment that describes the typed-target getters sits on productSpecificFeatures in ITargetProxy, so the IDE shows the wrong description for that method. The wrapper class has the same problem. Its "empty body" summary is attached to ProductSpecificFeatures, a method that does have a body, instead of UpdateFromProxy. Each summary should document the method it actually describes.

In ITargetProxy, the summary saying "each getter below" asks native code to view iObj as one target kind, returns null when that kind does not apply, and rethrows recorded native errors sits directly above productSpecificFeatures. That method only forwards feature to NativeCallbacks.ITargetProxy_productSpecificFeatures and rethrows a pending exception. So the XML doc binds to the wrong member, and the static getters starting with getDirectReflexTarget have no summary at all. I'll move the block below productSpecificFeatures so it attaches to getDirectReflexTarget, where its "below" wording fits.

The wrapper in TotalStationBridge has the same misplacement. The "Has an empty body" summary sits on ProductSpecificFeatures, which returns ProxyObject.productSpecificFeatures(feature), while the empty UpdateFromProxy has no summary. I'll move that one down as well. Neither move changes any code. The only check is that the generated docs or IntelliSense show each summary on the intended method.